In the Adjust Mins form, clicking Adjust with no period ticked shows "Please Select at Least One Period!", but the next Adjust after ticking periods then fails. After the warning, Adjust should still work normally once periods are chosen, without reopening the form.

btnAdjust's handler opens connPart, connHistory and connUpdate first, then builds sPeriods from gridPeriods. The End If just before the trailing-comma trim is probably the empty-selection check, which shows the message and leaves the sub early. By then the three connections are already open and nothing closes them. On the next click, Open runs on connections that are still open, which probably throws, so the user cannot go on after a harmless mistake.

I could close the connections in that early-exit branch, or check each State before opening. The simpler fix is to open them only after the period string is built and trimmed. Then the early exit has nothing to clean up, and any later early exit that is added will not leak connections either. The test should click Adjust with nothing ticked and assert that the only message is the period warning. Then it ticks every period and adjusts again, which must succeed as before.